In the hair salon, after the shampoo step, calling start on the moving hair a second time leaves it stuck instead of moving on to its looping animation. A repeated start should behave like the first one: play the start animation, then settle into the loop.

The coroutine in HairMoveAnimationControl that plays an animation checks that the clip exists, stops the current animation, sets the wrap mode and cross-fades to pAnimData.AnimName. It never records pAnimData in m_CurrAnimData. Whatever later decides what follows the start clip probably reads m_CurrAnimData. If so, the first beginStart works by luck of the initial state, and a second one leaves that field pointing at stale data, so the hand-off to movehair_loop never happens. The simplest fix is to assign m_CurrAnimData = pAnimData at the single place where a clip actually starts playing, right after the missing-clip check. That keeps the field in step with what is playing, without patching each caller. I still need to check how beginStart and the transition logic use the field, to confirm nothing relies on it holding the previous value.

The test enters the salon, finishes the Shampoo step and finds moveHair(Clone). It calls beginStart, waits 0.6, calls beginStart again and waits 0.6 once more. It then checks every AnimationState on the hair's Animation: only movehair_loop may be enabled. This pins down both that the loop is reached and that no start clip is left running.